After sign-in, the main window's menu and toolbar are drawn from the navigation tree and can activate child windows. Clicking a tool item does nothing, though, even when the item names a task. Items should run the task their plug-in name gives, with or without parameters, or an external plug-in type, and those tasks should get the context they need: the presenter, the main window, the clicked item's code and the main data source. A failure should be shown and logged, not crash the window. The host also needs to know when the menu has finished drawing.

MainMenuPresenter currently keeps the view and, on Open, initializes the view once and calls Draw. It never subscribes to the view's ToolClick, so a click on a toolbar item goes nowhere. It also gives no signal once drawing is done. The application shell (the MonoViews side) now loads the main menu from the database, builds the presenter in BuildGUI, opens it when the main form shows, and wants to hook its existing OnMainMenuOpened handler to the presenter. So I need an Opened event raised after Draw, carrying the outcome from outcomeInfo.

For clicks I'll subscribe to View.ToolClick in the constructor. The handler ignores items with no PluginName. The plug-in name has a few forms: a bare task name, a task name with parameters, and a "type@assembly" form. I could send everything through PluginHandler.Execute, but task names are registered in TaskProvider.Tasks and are run through PluginHandler.ExecuteTask with a BasePluginEventArgs. So the rule is this. With no '@' the whole name goes to ExecuteTask. With an '@' I check whether the part before it is a registered task. If it is, I run that task. If not, I pass the full name to PluginHandler.Execute with a value resolver. Whether ExecuteTask handles the "task(param='value')" form itself still needs a look in PluginHandler.

Tasks need arguments, so the presenter implements ITaskArgumentsProvider. GetArgumentValue maps "presenter" to this and "mainForm" to View.GetMainForm(). Both "code" and "toolCode" map to the clicked item's Code. "dataSource" maps to ApplicationContext.Current.MainDataSource, with a null guard, and any other key gives null. The clicked item is only known during the click, so I keep it in a field m_clickedItem. I set it before running and clear it in a finally, so a later call to GetArgumentValue outside a click returns null for the code. Any exception goes to ErrorHelper.ShowAndLogError with the item's name, so one broken command can't bring down the main window. Edge cases are a null NavigationItem, an empty plug-in name, an '@' at index 0 (empty task name, so it falls through to Execute), and a null ApplicationContext.Current.

Tests should cover these points. Open raises Opened with the outcome it was given. A click on an item naming a registered task runs that task and the task sees the item's code through "code"/"toolCode". After the click that code is null again. An item with no plug-in name does nothing. A throwing task is reported rather than propagated. The MainWindowMenuTests integration test loads the menu from a real database and drives this path end to end.